The grid-facing getters for the values a, b, c, d and e each copy the stored value into a throwaway local before formatting it. This is noise repeated five times. They should read more simply while still showing each value with two decimals, exactly as now.

Each display getter assigns its backing value (this.a through this.e) to a local Single f and then returns f.ToString("0.00"). The local adds nothing: it is never reused and only feeds the format call. I plan to call ToString("0.00") directly on the field in all five getters and leave the setters alone. The comment about two decimals in the grid and full stored precision stays with the first getter, since it still holds.

One thing I need to confirm is the declared type of the fields. If they are already Single, which is probably the case, the output is identical. If any were declared as an integer type, formatting it directly instead of through a Single would produce the same "0.00" text for ordinary values, but I will check the declarations anyway. A small test should pin down the text, for example that 1.236 shows as "1.24" and a whole number gets two trailing zeros. It should run under a fixed culture, because the decimal separator depends on culture in both the old and the new form.